In the exception-handling code under Presentation.Models, a few spots create single-use local variables. One holds a LogService that is only called once. Others hold a casted exception that is read once. Inline these so the code reads more tightly. Logging and error-message behavior must stay exactly the same.

Right now the logging path builds a LogService over a new LogRepository and stores it in logService. That variable is used for one awaited SaveAsync call with a new Log built from the exception's stack trace and message. The error-message lookup does the same kind of thing. Under the is UIException check it casts to uiEx only to read ErrorMsgCode. Under the is POSSQLException check it casts to sqlEx only to read StatusCode. None of these locals is used again, so they add nothing.

I'm inlining each one: SaveAsync is called straight on the newly built service, and each property is read from an inline cast. The order of evaluation and the arguments stay the same. The casts are already guarded by the is checks, so they can't fail. I'm not switching to pattern-matching declarations, because that would still add a named variable and might depend on the language version. Nothing else needs to change. Existing tests on logging and on message lookup for UIException and POSSQLException should still pass unchanged.